Two problems in the database window need fixing. First, several lookups that read the currently selected node in the database object tree crash when nothing is selected. They should simply return no result. Second, numbers typed into integer columns are mangled: every dot and comma is stripped, so "3,0" becomes 30 and "12,5" becomes 125. For decimal, single and double columns, unparseable input silently turns into 0. Integer input with a zero fractional part should keep its real value. Fractional input should not be inflated, and bad floating-point input should not overwrite the cell with zero.

Four methods that resolve something from the database form read `p_trv_db_objekte.SelectedNode` into `l_tn` and then test `l_tn.Tag` straight away. Two resolve the data grid view or the table object for a view or table node, and two look for a generator node and a trigger node. When the tree has no selection, `SelectedNode` is null, and dereferencing `Tag` throws. Each of these methods already has a result variable, `l_erg`, that it returns when the node does not match. So the natural fix is a null guard right after the read that returns `l_erg` unchanged. Callers then get the same "nothing found" answer they already handle for a non-matching node. How `l_erg` is initialised in each method still needs a quick look, but returning it early keeps the methods' contract as it is.

The second problem is in the code that writes cell text into the data row by column type. For `Int16`, `Int32` and `Int64` it removes every "." and "," before assigning. That treats any separator as a thousands separator. A value like "3,0" or "3.0" therefore becomes "30", and "12,5" becomes "125". This is a silent order-of-magnitude error rather than a validation failure, which is the worst outcome for a data entry tool.

I don't want to keep three copies of this logic, so I'll put it in one private static helper next to the existing text-correction routine and call it from all three integer branches. The helper first tries `decimal.TryParse` on the text. If the value has no fractional part, it returns `decimal.Truncate` of it as a string, so "3,0" becomes "3". If the value has a fractional part, it returns the text untouched. That way the invalid input reaches the row assignment as-is and probably fails there, instead of being turned into a different valid integer. Only when parsing fails entirely does it fall back to the old stripping behaviour, so odd inputs that used to work still do. I considered rounding fractional values instead, but that would also change the user's data without telling them.

The floating-point branches for `decimal`, `Single` and `double` call `TryParse` and ignore its result. On failure, `l_number` stays 0, and both `l_text` and the row cell are set to 0, so a typo wipes the value. I'll wrap the assignment in the `TryParse` result. On success the behaviour is the same as before. On failure neither `l_text` nor the cell is touched, so the cell keeps what it had.

Some edge cases matter. `decimal.TryParse` uses the current culture, so whether "1.000" reads as one thousand or as one depends on the locale. Either way it is integral and comes out unchanged in value for that locale, which is better than before. Values outside the target integer type's range are not handled by the helper; they pass through as text, and whatever the row assignment does with them still needs checking. Whitespace-only or empty text fails the parse and falls through to the stripping path, exactly as it does now.

Tests should cover each of the four lookup methods with no tree selection and expect no exception. For an integer column they should pin "3,0" to 3 and check that "12,5" is not stored as 125. For a double column, text like "abc" should leave the previous cell value intact rather than writing 0.